TTS text containing characters like "#", "&", "+" or "=" gets mangled in the request URL. A "#" cuts the text short, and "&" or "=" break the query. Spoken text should reach the server intact, and the request signature should still match.

BuildUrl runs ttsText through Uri.EscapeUriString and then places it inside the "text=" query parameter. That same query string is also hashed by Md5Utils.GetMd5 to produce "sign". EscapeUriString leaves reserved characters alone, so "&" starts a new parameter, "#" begins a fragment and drops everything after it, "=" confuses key/value parsing, and "+" is probably read as a space. Switching to Uri.EscapeDataString looks tempting, but it changes how other characters are encoded. That would alter every signed string, so I keep EscapeUriString and replace just those four characters with their percent forms afterwards. The replacement has to run before reqParams is built so the sign covers the final text. EscapeUriString already turns "%" into "%25", so inserting new "%xx" sequences afterwards doesn't double-escape anything.

GenGetUrl uses the same escaping and needs the identical fix so the two URL builders agree. A test should speak "C#" and check that "&text=C%23&" appears in the request and that playback then reaches its state change.